HciAciDriver does not handle HCI events the way the other HCI drivers do. Its constructor subscribes the internal event queue handler itself, and Close unsubscribes it. Command/event exchanges over ACI (Pinky and Sapphire) should behave like those over the other transports, including after the driver is closed and reopened.

Right now the HciAciDriver constructor adds hciQueueHandler.OnHciEvent to HciEvent, and Close removes it again after StopProcessQueueThread. That pairing is lopsided. The subscription happens once per object, but the unsubscription happens on every Close. So a driver that is closed and opened again no longer feeds its queue. The queue handler and its processing thread probably belong to the shared driver base, which likely hooks the handler on its own. If so, this extra subscription delivers each event to the queue twice, and a waiting command can pick up a duplicate or stale reply. I still need to confirm where the base does the registration.

The fix is to drop both the local subscription and the matching unsubscription. Shared code then owns the queue wiring, as it presumably does for the FTDI SPI driver. I would rather not move the subscribe into Open, because that keeps a second owner of the same wiring in place. Close still shuts down aciDriver, stops the queue thread and detaches the aciDriver events. A test should run a full HCI exchange through HciAciDriver for both Pinky and Sapphire hardware against the relay device. It should also check that Open throws ApplicationException when the device port is missing.